Under Mono, the AIR entry dialog comes up with its client area cut short now that the title bar is on, and its View button is too short for its text. The OK check is also fragile: a refused entry should always keep the dialog open with the warning and focus on the bad field, however OK is reached. This holds under Mono as under .NET. Cancelling should still close without any check. Users on Mono need the dialog laid out as designed, with entry checking they can rely on.

Right now FormAIR takes its size from InitializeComponent. Mono keeps the window size when the title bar appears, so the client area loses the title bar's height. .NET keeps the client size instead. I plan to set ClientSize to 442 by 180 again straight after InitializeComponent. The Sizer is created just after that, so it starts from the designed client area on both runtimes. The same fix is going into the other dialog that now has a title bar. PushAIRAmountView grows from 20 to 22 high so its text fits, in line with the View, Add, Edit and Find buttons on FormUL.

The OK check lives in PushOK_Click today. It calls PullData, and on a refused entry it switches to the tab, focuses the control, shows the warning and sets DialogResult back to None. This depends on the Click handler always running before the form closes, and on resetting DialogResult being enough to stop the close. My guess is that does not hold everywhere under Mono, so I am not relying on it. I will move the check into a Closing handler. It returns early unless DialogResult is OK, so Cancel and the close box skip the check and TheAIR stays unset. On a refused entry it sets e.Cancel, which stops the close by any route. The form wires this up in its constructor in place of the Click hookup. It is still worth checking whether PushOK has DialogResult set to OK, since the new handler depends on that.

Tests should cover three cases. An invalid entry confirmed with OK, or with Enter in a field, should leave the dialog visible with exactly one message. A valid entry should close it with TheAIR filled in. Cancel should close it with no message. A layout test could also pin the client size.